The action that plays an animation's sound depending on a variable's magnitude, PlaySoundOnVariableMagnitudeAnimation, has no test. Nothing checks that the sound starts while the watched value is high and the named animation is playing, or that it fades out once the value drops. This behaviour is easy to break without anyone noticing because it only shows up over several frames. I want a test that pins down both halves: the sound is audible while the value sits above the upper threshold, and it becomes close to silent after the value falls below the lower threshold.

The swipe-tickle test sets up its own audio. It creates the audio controller and adds a "giggle" item to the SoundFX category, backed by a clip of 100 samples at 100 Hz, so about one second long. That is enough for a test that only counts swipes. It is too short for a test that has to watch a sound fade across dozens of frames. The clip could end on its own before the fade is measured, and then the test would pass for the wrong reason.

I'll move that setup into one small private helper. It creates the audio controller and registers the giggle clip, now 1000 samples at 100 Hz, which is ten seconds. The swipe test calls the helper in place of its inline setup and still creates the UI root itself. The new test doesn't need the UI root, so that call stays out of the helper. I'd rather share one definition than copy the AddToCategory block into a second test, where the two clip lengths could quietly drift apart. The swipe test probably doesn't care how long the giggle lasts, but I should confirm it still passes.

For the new test, a "Pig" GameObject gets an Animation playing a clip named "wriggle". An FsmFloat starts at 1, above thresholdUp of 0.5. The action maps "wriggle" to "giggle". After two frames, exactly one playing audio object named "giggle" should exist, and I record its volume. Then I set the value to 0.1, which is below thresholdDown of 0.2, so it falls clearly past the hysteresis band and doesn't sit inside it. I run thirty more frames.

The assertions pin down two things. The first volume must be greater than zero. The later volume must lie between 0 and 20% of that first reading. A relative bound lets the check work whatever starting volume the category gives. It also tolerates a fade that is not quite finished, so the test isn't tied to an exact fade duration. Using Single() also catches the action starting the sound more than once.